The desktop app still builds against the old database library namespace and uses the old, inconsistent change-type and flag names when it tells the hub that data changed. The shared hub/database library now lives under a new namespace and has a single consistent naming scheme for update types. Because of this, the rule-set editor and its sibling editors (triggers, trigger events, agents, options) no longer compile against it. They should reference the current library and send the matching update types, so the hub keeps receiving the same notifications after rule sets are saved, edited, deleted or extended.

This file handles rule sets. It imports MftDbLib and, wherever a rule set changes, it calls Globals.SendDbUpdateToHub with a new MFTDBUpdate. Every one of those calls uses a fresh Guid for ChangeId, the change type MFTDBUpdate_Types.RuleSetUpdated, the flag MFTDBUpdate_Flags.None, and the rule set's RuleSetId as KeyGUID. The calls sit in several places: after applying updates when enabling changed, the rule set is enabled, or it runs as a wizard; after the wizard's root paths are committed; after a delete has saved successfully; after a new rule is inserted into the tree; after a new root path is created through the wizard; and after the tree node is rebuilt. Here MftDbLib is only used through that using directive.

The need is a rename in the shared library. The database and hub types have moved to MFTDbHubLib. The update-type enum has also dropped its mixed naming, which today includes RuleSetUpdated, ChgTrigger, AgentAdded, GeneralOptionsUpdated, the MFTDBUT_ prefix and the dbut_ prefix. The new names describe the entity instead. So RuleSetUpdated becomes RuleSet, and the sibling editors move to Trigger, TriggerEvent, Server and Options. Flags are being cleaned up too: the MFTUF_None and dbuf_None prefixes go away, and KeyIsDeleted becomes Delete. In this file the flag is already MFTDBUpdate_Flags.None, so only the change type and the using directive need to change here.

I could alias the old namespace or keep the old enum names as obsolete synonyms in the library. That would spread two vocabularies across the code. Since every caller is in this solution, a direct rename is simpler and lets the compiler find every leftover use. I will keep every call shape the same: same ChangeId generation, same KeyGUID, same guards such as the EnablingChanged || m_IsEnabled || AsWizard condition, and the delete path notifying only after SaveChanges succeeds. That way the only thing that changes for the hub is the enum member's name. One thing still needs a look: whether the hub matches these values by underlying number or by name. If the renamed members don't keep their numeric values, any persisted or cross-process use of these types could break.

The other editors follow the same pattern. The trigger editor switches ChgTrigger to Trigger. The trigger-event editor updates both the type and the flag prefix, and its ApplyUpdates override changes its parameter type to MFTDbHubLib.MftEntities. The options editor switches to Options. The agent editor uses Server for adds and updates, and Server with the Delete flag for deletes. Its hub request for a new ServerId also changes from RangeItemIDX to NewServerId, and the comment there that names AgentAdded and KeyIsDeleted probably needs updating so it isn't stale. The destination picker's fully qualified MftDbLib.Server references become MFTDbHubLib.Server. Other files probably need the same sweep. I'll search for any remaining MftDbLib references and old enum names until the build is clean.

As for edge cases, the wizard path notifies after clearing m_WizardRootPaths, and the delete path has to keep notifying only inside the successful branch. Neither ordering should move.

For tests, I want to pin down that each rule-set operation (save, wizard commit, delete, new rule, new root path, tree rebuild) sends exactly one update. That update should have ChangeType RuleSet, Flags None and KeyGUID equal to the rule set's id, and a failed delete should send nothing. A compile-level check that no MftDbLib references remain is also worthwhile.